The mail-detail award test reads the rendered rewards incorrectly: it treats every sprite under the award area as one reward and expects a label on that same object. The test should check exactly one "sprite label" entry per award item, in order.

Right now the assertion runs GetComponentsInChildren<UISprite>() over award_obj and, for each sprite, reads s.GetComponent<UILabel>().text from the same GameObject. This probably does not match how an award item is built. If the icon sprite and the count label sit on separate child objects, GetComponent<UILabel>() returns null and the test throws. If an item holds more than one sprite, such as a frame, the joined string gains extra entries. Either way the test depends on the item's internal layout and not on the rewards themselves.

I'll walk the direct children of award_obj.transform with Cast<Transform>(), so that each child counts as one reward. For each child I take GetComponentInChildren<UISprite>() and GetComponentInChildren<UILabel>() and join them with "|" as before, so the expected icons strings stay valid. The test should pin down the order and count of items that InitialAwardUI(ext) produces. One caveat needs a look: if an item holds several sprites, the first one found has to be the reward icon.